The token enumeration shared by the scanner, the parsers and the source-text colouring control is moving to one naming scheme (camelCase members ending in "Tkn", such as ifTkn, commentTkn and endOfSrcTkn). The colouring control still uses the old names (IfKw, CommentStr, Literal, EndOfTokens and so on), which no longer match the enumeration the rest of the code uses. It needs to compile against the renamed tokens. Each token should keep its colour category (keyword, function, value, placeholder, operator, comment), and the colouring loop should still stop at the end of the source.

The control classifies each scanned token with one large switch that assigns a ushort attribute. Keywords get HH_SOURCETEXT_ATTR_KEYWORD. Built-in functions fall into a group whose end sets HD_SOURCETEXT_ATTR_UNRECOGNIZED in some condition. Literal text gets HD_SOURCETEXT_ATTR_TEXT_VALUE. Constants and date-part keywords get HD_SOURCETEXT_ATTR_OTHER_VALUE. Placeholders get HD_SOURCETEXT_ATTR_PLACEHOLDER. Operators, brackets and duration units get HD_SOURCETEXT_ATTR_OPERATOR. Comments get HD_SOURCETEXT_ATTR_COMMENT. Further down, a loop calls _scanner.GetToken() until it sees the end-of-input token and hands each token to a NameDetector, which can override the base attribute.

The problem is the naming. The parser and field-parser code are switching to the same renamed members: askTkn, ifTkn, endOfSrcTkn, commentTkn, colonTkn, identTkn, textTkn, varTkn, unknownTkn. This file still uses names like AskKw, AbsoluteValueFn, Plus, CommentStr and EndOfTokens. Until those references move to the new names, the control will not build against the enumeration the rest of the code uses. The fix is a rename, not a behaviour change, so I will keep each token in the same attribute group. Only the label text changes.

I thought about leaving aliases in the enumeration so this file could stay as it is. But the rest of the code is clearly being moved to one scheme, and aliases would keep two names alive for every token. Some labels here (SortKw, ScriptKw, DefineKw, CapitalizeFn, the placeholder names such as TemplatePlaceholder, the date-part keywords) have no new name I can point to yet. The parser also still uses SETCOUNT and PARANUM10. So I will leave those labels as they are, and only rename the members that now have a Tkn form.

The hard part is where several old names collapse onto one new member. TrueConst and TrueKw both become trueTkn, and FalseConst and FalseKw both become falseTkn, so the redundant labels simply go away. Other cases need checking against the enumeration. Literal and TextFn would both become textTkn. ContainsFn and ContainsKw would both become containsTkn. FormatKw and FormatFn would both become formatTkn. YearKw and YearsKw would both become yearsTkn, and MonthKw and MonthsKw would both become monthsTkn. DateFn and TrueFalseFn would land on datePHolderTkn and trueFalsePHolderTkn, which are also listed among the placeholders. A C# switch cannot hold the same label twice, and a token can have only one colour, so each merged token has to sit in exactly one group. For the date parts, the comment says duration units are meant to colour as operators while single date parts count as values, and the merge blurs that line. The QuitKw and DialogKw positions need a look too, because the names I have to hand there (endOfSrcTkn, varListPHolderTkn) do not obviously match. endOfSrcTkn is also the loop's stop token.

Beyond this file, the scanner, the NameDetector and anything else that switches on Token need the same renames. I will search the whole project for the remaining old member names so nothing stale is left behind.

A test should colour a small script that holds one token from each group (a keyword like IF, a function like AGE, a quoted literal, TRUE/FALSE, a placeholder, operators and brackets, YEARS, and a comment) and check each attribute against what the control produced before. It should also pin down the two merged cases where the group matters: literal text against the TEXT function, and singular date parts against plural duration units. Finally, it should confirm that the loop ends cleanly at the end of the source and does not stop early on any token now named endOfSrcTkn.